The terminal command code reads awkwardly. The land and restart confirmations wrap their callbacks in explicit `new Func<string>(...)` constructions where a plain lambda would do, the key handler checks Enter on the keypad by a magic number, and a playlist loop copies tuple fields into throwaway locals. Clean these up so the code is easier to read, without changing behaviour.

In this file, both confirmation prompts, landing on a moon and the sudo restart, pass their confirm action to `shell.Ask` as `new Func<string>(() => { ... })`. The explicit delegate construction adds nothing. The lambda's body rechecks `LandingProblem` or `RestartProblem`, starts the coroutine and returns a string, so it converts to `Func<string>` on its own. I will pass the lambda directly and keep each body exactly as it is. The one thing to confirm is that `Ask` has no overload where a bare lambda becomes ambiguous, for example one taking an `Action`. A block lambda that returns a string on every path should still bind to `Func<string>`, but I will check the `Ask` signatures.

Two related cleanups go with this. The key filter in Shell compares `(int)e.keyCode == 271`, which should use the named `KeyCode.KeypadEnter` so the intent is clear. The playlist loop can build `Video` straight from `entry.Item1` and `entry.Item2`. None of this should change behaviour. A test would confirm that confirming either prompt still returns "Landing." or the restart message, and that keypad Enter still passes through to the game.